When the surface-change notice page (havisocambiosuperficie.aspx) is opened after a surface change, the amounts and the new surface in the link carry leading padding spaces. These come through as encoded spaces in the URL, so the receiving page gets values like "   1234.50" instead of "1234.50". The link should carry clean numeric values, in the same order as now, so the notice page can read them reliably.

The redirect builds context.wjLoc by formatting each value with StringUtil.Str at a fixed width: 18 with 2 decimals for the amounts (AV57NvoVal, AV58NvoVal, AV30ValorC, AV59NvoVal, AV18Predio) and 16 with 4 for AV54NuevaS. The comment says 1234.5 goes out as "1234.50". But a fixed-width Str probably right-aligns the number and pads it on the left with spaces up to the width. UrlEncode then encodes those spaces, so each parameter reaches the receiver with a run of leading blanks. Depending on how the receiving page parses them, that is noise at best and a parse failure at worst.

I will wrap each Str call in StringUtil.LTrim before encoding it. That keeps the width and decimals, so the digits, the decimal places and the parameter order all stay the same, and only the padding goes. Using a different formatter would risk changing the decimals or the decimal separator. A test should check that each parameter has no leading spaces, that 1234.5 yields "1234.50" and 12.5 yields "12.5000" for the surface, and that negative values and zero still come through. A3PredioId already goes through "" + concatenation and stays as it is. The receiving page may already trim its input; that still needs a look, but trimming here does no harm either way.